The colour properties of this list control (ForeColor, BackColor, FadeColor) do not match the intended default look. Reset in the property grid restores the wrong colours, and designer serialization decides what counts as "changed" against the wrong values. The defaults should be SteelBlue text on an AliceBlue background, fading to LightSteelBlue, so that Reset and serialization agree with them.

Each colour property has a ShouldSerializeX/ResetX pair that hardcodes its own idea of the default. Today they use Black for ForeColor, SteelBlue for BackColor and White for FadeColor. The designer compares against these values to decide whether to write the property into generated code, and the property grid's Reset assigns them directly to the backing field, skipping the setter, which is why ResetX calls Invalidate itself. The intended scheme is SteelBlue, AliceBlue and LightSteelBlue. As long as these pairs name other colours, a freshly dropped control can emit redundant colour assignments, and Reset restores colours nobody wants.

I change each pair so the comparison and the reset use the same new colour, and I keep the Invalidate calls. I still need to check the initial values of m_ForeColor, m_BackColor and m_FadeColor. If those differ from the new defaults, a new control would serialize all three colours at once. A DefaultValue attribute would be a second place to keep in sync, so I keep the method pairs. A test should pin down that a new instance reports nothing to serialize, and that after setting any colour and then resetting it, the property reads back the new default.